Many source files in the acquisition wizards and view-models code pull in namespaces they never use. The leftovers include Zenlelio.Micro.LM.*, Zenlelio.IM.AS, Application.Configuration, Drawing and overview namespaces. They clutter the headers, hide what each file really depends on, and make it harder to untangle or drop assembly references later. Each file should import only the namespaces it actually uses, with no change in behaviour.

This file's using block brings in Zenlelio.IM.AS and its Calibration sub-namespace, Application.Configuration, ControlsLib.Controls and Drawing. It also imports several Zenlelio.Micro.LM Acquisition and Processing namespaces, including Overview, ViewModel and Histogram, plus Zenlelio.Micro.Acquisition.Overview. I believe none of these are referenced in the body. I plan to delete only those directives and keep the rest, including the PointD alias to Zenlelio.Micro.Graphics.PointD and the CyriTix imports. The goal is a pure cleanup, not a rewrite, so no code outside the header changes.

The risk is a type or extension method that quietly resolves through one of the removed namespaces. Cutting the import would then either break compilation or, for extensions or ambiguous names, bind to a different member. PointD is one such ambiguity, and the alias is what pins it down. I'll let the compiler flag every missing type in this file and in the sibling wizard and view-model files that get the same treatment. Nothing new needs testing. The check is a clean build plus the existing wizard tests still passing. After that I'll look at whether any project references, such as the LM assemblies, became unused.